Help > Contents calls Process.Start on the help page address directly, which does not open the user's browser on the Linux desktop. It should go through the desktop's opener, as opening the input folder already does. The tests should also be able to check what any menu action hands to that opener, not just the folder button.

OnHelpContentsClick calls Process.Start(Programs.HelpPageUrl). On the Linux desktop that probably tries to run the address as a program, so no browser opens. FileUtils.OpenDirectory already hands a folder to the desktop's opener, and that opener takes an address the same way it takes a folder. So I route the help click through it and drop the System.Diagnostics using from that form, though I still need to check nothing else in the file uses it.

To test this, I lift the fake xdg-open trick out of the open-input-folder test into a shared helper, Opened(Action). It writes a script into Media/bin that echoes its argument to opened.txt, puts bin first in PATH, runs the action, and restores PATH in a finally. The old test waited only until the file existed, so it could read a half-written line. I now wait for the trailing newline before reading. The folder test then shrinks to one assertion, and a help-contents test can assert the URL the same way.